Several gameplay pieces are not covered by the job tests. Starting a quip through the in-world quip starter, including firing it twice in a row, is never exercised; tests only call the quip manager directly. The `<<resethunger>>` Yarn command has no test showing that it clears hunger. The survivors-dead object is never checked for lining up with Del's truck when it appears. These behaviours should be pinned down so that regressions in dialogue flow, stats and scene placement show up in the tests.

The quip test currently calls `quips.StartOverworldQuip("QUIP")` directly, then starts "NEXT", steps the engine and expects "Look." on `delQuipPlayer`. That skips the component a scene would actually use. I want to add a `QuipStarter`, set its `node` to "QUIP", and call `QuipStart()` twice before "NEXT" is requested. If the expected text is still "Look.", a double trigger from the starter can neither restart nor stack the quip, and the later request still does not take over. I keep the existing assertion instead of writing a new test because the setup and expected text already fit.

For stats, `YarnReadsAndSetsTheStats` already runs a node that sets and reads faith. The simplest addition is a `<<resethunger>>` line in that node before the final "DEL: Done." line, with `gm.hunger` set to 4 up front. Then I assert hunger is 0 next to the faith check. Starting from a non-zero value matters, or the assertion proves nothing.

For the survivors object I follow the pattern the `Starter19XX` check uses. I create the GameObject inactive, add `SurvivorsDead`, assign `del` to the truck's transform, and only then activate it. That way whatever runs on enable already has its reference. I assert only that its x position matches the truck's, since horizontal alignment is the behaviour I want held. I leave y and z unconstrained because I don't want the test to assume more than that.